The EDID block size of 128 bytes is written out as a bare literal in several places: the mask buffer, the parser that collects bytes from a hex dump into blocks, and the loop that clears each section's mask. A maintainer reading or changing this code has to know that every separate 128 means the same thing, and could easily miss one. The size should be expressed once and used consistently wherever a whole block is meant.

Right now the class allocates _mask as new byte[128]. The text parser fills indata one byte at a time, checks cnt != 128 to decide when a block is complete, and then allocates a fresh new byte[128]. The mask-reset loop for each BlockBase also runs to i < 128. All of these mean "one EDID block", but nothing ties them together. I'll use the BytesPerBlock name in each of these spots, so the meaning is written in the code and one definition controls it. I still need to confirm that BytesPerBlock exists in this class with value 128. If it doesn't, I have to declare it as a const before this compiles.

I'm keeping the literal 127 in bbase.Mask[127] as it is. It names a specific position, the checksum byte, and the comment already explains it. Changing it to BytesPerBlock - 1 is possible but is a separate choice. Behaviour should not change at all. A test should load a multi-block hex dump and check that the block count is right and each block holds exactly the expected bytes, with every mask cleared across the full block length.